The fight controller cannot tell who a fight command is for. The AI opponent and the player's keyboard input both call the same actions (attacks, parry, dodge, thornax charge and release, movement) with no argument. So the controller has no way to apply the AI's decisions to the opponent's fighter rather than the player's.

This matters most for the AI's calls that run every frame. It releases parry and fires the thornax whenever it is not in a state that holds them, and those calls can interfere with what the player is doing. Every action call should make clear which fighter it drives.

Right now GlatorianFightAI drives its fighter by calling parameterless methods on the shared FightController.get: LightAttack, HeavyAttack, StartParry, StopParry, Dodge, ChargeThornax, ThornaxAttack, MoveForward, MoveBackward. It does the same in its keyboard-driven UpdateInput, which also calls DodgeIn, DodgeOut, MoveRight, MoveLeft and StopMove. The player's FightInput calls the same methods in the same way. Nothing at the call site says which side the command belongs to, so the controller can only act on one fighter, or guess.

The clearest symptom is in the AI's per-frame block. Unless the state is DEFEND_PARRY or HEAL, it calls StopParry every frame. Unless the state is CHARGE_THORNAX, it calls ThornaxAttack every frame. These are unconditional releases. If they land on the player's fighter, they probably break a held parry or fire a charging thornax the player never let go of. The one-shot and repeating actions in the switch have the same problem: MOVE_TO_LIGHT, MOVE_TO_MELEE and WANDER_FORWARD all call MoveForward, and that should move the opponent, not the player.

My fix gives each of these controller methods a boolean argument saying whether the call acts for the AI opponent. Every call in GlatorianFightAI passes true, including those in UpdateInput. That keyboard path belongs to the AI component, so I read it as a way to drive the AI's fighter by hand, and it should target the same fighter. FightInput passes false on every call. I considered two alternatives. One is a second set of methods for the enemy, which would double the controller's surface. The other is one controller instance per fighter, which conflicts with the single FightController.get accessor that everything already uses. A boolean keeps one entry point per action and changes each call site by a single argument.

Beyond this file, FightController's method signatures must take the new argument, and FightInput must pass false throughout. Any other caller of these methods, such as tutorial scripts or new scene setup code, probably needs the same treatment and still needs a look, because a missed call site will no longer compile. That is a useful safety net. Inside the controller, each method has to pick the right fighter's state from the argument. I need to check that the parry and dodge state it reads matches what the AI checks through me.isParrying and me.isDodging before issuing StartParry or Dodge.

I am deliberately not changing behaviour in this step. The AI's state logic stays as it is, as does the conditional StartParry in DEFEND_PARRY and HEAL and the rule in UpdateInput that StopMove fires only when neither direction key is still held. There are also existing differences between the two input paths that I leave alone. The AI's debug input triggers DodgeIn and DodgeOut on key-down, while FightInput triggers them every frame the key is held. Parry uses GetKey in both paths. Right takes precedence over left in both.

A test should pin down several things. An AI call with true changes only the opponent's state, and a player call with false changes only the player's. The AI's per-frame StopParry while wandering must not end a parry the player is holding. The AI leaving CHARGE_THORNAX must fire the opponent's thornax and not the player's. Releasing one direction key while the other is held keeps that fighter moving on both paths.